The inventory screen breaks when the warehouse name typed in the finder box contains an apostrophe or other special characters. Loading the stock grid for transfers to or from staff, the general stock grid, and the Excel export all put that text straight into the query. A name like "D'Leon" then causes a query error or returns the wrong rows. The typed warehouse name should be sent to the database as a plain value, so that any text filters correctly. All four places that read stock by warehouse should behave the same, and results for ordinary names should not change.

In this form, four queries filter `articul_almacen` by the warehouse in `finder.Text`, and each one builds the condition by wrapping the raw text in single quotes. Three of them go through `milibreria.llenargrid` to fill `gridinvent`. One joins on `articul.tipo='PRODUCTO'` for the transfer-to-staff mode, another serves the cancellation mode, and the third runs after the process finishes. The fourth calls `milibreria.readdataset` to load `dt1`, ordered by `idarticul`, for the Excel export. Whatever the user types becomes part of the SQL text. An apostrophe therefore closes the literal early, and the statement either fails or means something other than intended.

The fix is to turn the warehouse into a parameter named `@almacen` in each statement and pass `new SqlParameter("@almacen", finder.Text)` to the helper. That needs `using System.Data.SqlClient` in this file. Other forms are being moved the same way: the bank lookup, the article insert and the movement inserts now take `SqlParameter` arguments through `readdataset`, `insertaregistro` and `insertaregistroconsecutivo`. I still need to confirm that `llenargrid` and `readdataset` accept trailing parameters, probably as a `params` array, and attach them to the command they build. If `llenargrid` does not, it has to gain that overload before this file compiles.

The code suggests another route: doubling the quotes with `Replace("'", "''")`, as the movement inserts already do for `descripcion`. I prefer a parameter. Escaping has to be remembered at every call site, it only handles the quote character, and it leaves the statement text different for every warehouse. A parameter keeps the value out of the SQL text completely and matches the direction the rest of the project is taking.

I am keeping the scope narrow on purpose. `milibreria.Usuario` is still concatenated here. It comes from the session and not from a text box, and converting it would touch more code than the warehouse problem needs. It is worth a follow-up so the statements end up consistent. Everything else in each statement stays as it was: the join conditions, the column list, the `tipo` filter and the `order by idarticul`.

On edge cases, `finder.Text` is never null, so the parameter always has a value. An empty box sends an empty string, which matches the same rows the old `''` literal did. Leading or trailing spaces are passed through unchanged, as before. `SqlParameter` infers NVarChar from a string. If `almacen` is a varchar column, SQL Server converts the column side for the comparison, which should give the same matches, though it may affect index use on large tables. If that matters, I can set the type explicitly later. The parameter name `@almacen` is unique within each statement, so nothing collides.

A test should load each of the three grid modes and the Excel export with a warehouse whose name contains an apostrophe. It should check that the expected rows appear and that no error is raised. A second check should use an ordinary warehouse name and confirm the grid and the export return the same rows as before, so the change alters no results.